The friend-chat code still refers to the old names for the friend-info class (WCGFriendInfo) and the time utility (WCGTimeUtil). Those types have been renamed in the project. Until every caller uses the new names, the chat info no longer matches the rest of the codebase. It needs to compile again and keep behaving as before.

WCGFriendChatInfo gets the sender's uid with _chatInfo.getFuid() and passes it to WCGFriendMgr's getFriend. It holds the result in a local typed as WCGFriendInfo, and reads name, icon and frame from it only when it is not null. It turns the chat time, which is in seconds, into a DateTime through WCGTimeUtil.FromUTC after multiplying by 1000L to get milliseconds. The friend-info and time-utility types have been renamed, and the friend grid, invite list, guild chat and email item are moving to the new names. This file has to follow or the build breaks.

Only the type references change: the local becomes LANRARIAFriendInfo and the call becomes LANRARIATimeUtil.FromUTC. WCGFriendMgr and the null check stay as they are. So does the seconds-to-milliseconds conversion. I keep the scope to a rename and change no logic. I still need to search the project for any remaining uses of the old names. A check should confirm the chat time and sender fields come out the same as before.